The home screen shows some tiles to users whose role the target page then refuses. A user taps the tile and lands on the "Yetkiniz Yok" (no permission) page. This happens with POS İşlemleri, Kredi Kartları, Fatura Şubesi and KDV Takip, which are developer-only pages but whose tiles appear for managers. It also happens with Müşteri Hesabı and Kart Geç, which are limited to certain roles but are shown to everyone. Each role should see only the tiles whose pages it can open, so that no tile leads to a refusal.

HomeViewModel builds its tile sections from the static Kutular table of KutuTanimi records. Each record has two role switches, YoneticiOnly and GelistiriciOnly. The build loop skips a tile when the current user is not a manager or not a developer, as the flag requires. Nothing else is checked. The pages themselves ask RolGuard on opening and send the user to "Yetkiniz Yok" when the gate refuses. The tile flags and the page gates have drifted apart.

The mismatch comes in two kinds. PosAnaPage, KrediKartiListePage, FaturaSubePage and KdvTakipPage only admit developers. Their tiles are either unflagged (POS) or flagged YoneticiOnly, so managers, and for POS everyone, see tiles that dead-end. Those four only need GelistiriciOnly instead. MusteriHesapPage and SanalPosEkranPage are different. Their gates are role-specific predicates, not the manager/developer split. Müşteri Hesabı goes through RolKapilari.MusteriHesabiErisimi, and Kart Geç is limited to POS roles. Another boolean flag cannot express these without a flag per gate.

I'm adding an optional RolKapisi, a Func<string, bool>, to KutuTanimi. Those two tiles point it at a RolKapilari predicate: MusteriHesabiErisimi, the one its page uses, and PosGecilenErisimi for Kart Geç. Reusing the RolKapilari functions keeps one source of truth, so a later change to a page's gate changes the tile too. A parallel table in the view model would drift again. I'm not folding YoneticiOnly and GelistiriciOnly into the delegate. Those flags are also copied onto HomeTile, and other code probably reads them.

In the loop, the gate is evaluated as k.RolKapisi?.Invoke(u?.Rol) == false. A tile without a gate yields null, which is not false, so it passes. Only an explicit refusal hides a tile. When there is no current user, u?.Rol passes null into a predicate typed for string. I still need to check how the RolKapilari predicates treat a null role. Hiding the tile in that case is the wanted result. Crashing is not. The tile's PosGecilenErisimi and the page's POS-role check should agree. I'll confirm they are the same rule and not two similar ones.

Tiles that stay YoneticiOnly, such as Çek / Senet, Patron Paneli and Şirket Kasa Defteri, point at pages with their own RolKapilari gates. I'll leave them as they are. The new test will show whether any of them disagree for the roles it covers.

The existing login test asserted that a plasiyer sees the Cari tile and no YoneticiOnly or GelistiriciOnly tiles. That no longer describes the rule. The test should map each gated page type to the predicate its page applies. For patron, plasiyer and gelistirici, it should log in, check the role label, and check that one tile this role's gates open is present: Patron Paneli, Kart Geç and KDV Takip. It should then assert that no tile points at a page whose gate rejects that user. Listing the offending tile titles keeps failures readable, since the tile records themselves cannot be printed in tests. The splash test also changes in this set. It now expects HomePage first in the navigation history, because a manager also gets the patron panel opened on top.